When the window task runs with too few windows open, the user gets a message box. Its wording is not pinned down, and the test only checks that some box appeared. The box's title should read exactly "No enough windows", and the test should enforce that.

The current handler for the shown message box walks `F.Controls`, picks the first control text containing "windows", and joins it with `F.Text` into `Said`. The assertion only checks that `Said` is not Nothing. In VB, `&` with a Nothing operand yields a string, so `Said` is set whenever the box appears, even if no control matches. The test therefore proves almost nothing about what the user reads. It also depends on the internal child-control layout of the message box dialog, which is fragile.

I want the test to read only the form's caption, `F.Text`, and assert that it equals "No enough windows" exactly. This pins the user-visible wording and avoids scanning controls. The code that raises this message box probably needs to put that text in the caption, and that still needs a look. The other checks stay as they are: no thread exception via `Failure`, and every `CompareWin` disposed.